Starting a new game cannot yet produce its world from what the players chose in the lobby. Whoever starts a game has to build the world generator's configuration by hand and call the generator. A World only comes into being once generation has finished, so it cannot be created up front and filled in as one step of the game's staged loading. I want the world of a new game to come from the session. Each generator option should take the lobby's choice, then the player's saved setting, then its default. The seed should come from the lobby's "Seed" value, or be drawn at random when none is given.

Right now World is built by static factories. The constructor takes a WorldAtlas and WorldParameters, throws ArgumentNullException on a null atlas, and calls Index(). The static Load(outputPath) opens the archive, deserializes the parameters and atlas, and returns a new World. The static Generate(configuration) writes the configuration, runs the generator, and returns whatever Load gives back, turning failures into WorldGeneratorException. Nothing here knows about a Session or the WorldGeneratorOptionDefinition database. Every caller has to put together a WorldGeneratorConfiguration itself.

That is the gap. A game that loads through coroutines wants an object it can hold from the start, with a step it can yield on. It also wants the choices made in the lobby turned into generator properties in one place. So I am making World a plain object. A parameterless constructor gives it an empty WorldAtlas and empty Regions, SpawnLocations and PointOfInterestDefinitions. Generate and Load(outputPath) become instance methods that fill in this World. A Load(Session) coroutine builds the configuration, yields once, then generates. I considered keeping the static factories and wrapping them in a coroutine elsewhere. That would still leave no World to hand out before generation, and the configuration logic would sit far from the type it serves. Moving Index() from the constructor into Load(outputPath) keeps indexing tied to real data. Assigning Atlas and WorldParameters only after both have been deserialized means a failed load does not leave a half-replaced world.

The configuration is built per option definition. The item name comes from the session's lobby data under the option's name, else from the registry at the option's RegistryPath, else nothing. A candidate item is matched by name. If there is no match, the option's Default is used. If that is null too, the option is skipped rather than throwing. The item's name goes into the properties under the option's name, and its key/value pairs are copied as they are. When two options set the same key, the later one wins, and within one option the loop has no break, so the last item with a matching name wins. A null session, a missing options database, and null ItemDefinitions or KeyValuePairs arrays all have to be tolerated. "Seed" is handled last: if no option's pairs supplied it, it comes from the lobby data, else from a fresh System.Random. The random seed is then fixed in the properties, so the written configuration records it.

The constructor no longer validates anything, and WorldParameters stays null until a load succeeds. Anything that reads a World before loading will see empty arrays, not an indexed world. Generate still wraps a failing load in WorldGeneratorException. The doc comment should say that a world which does not load counts as a failure.

Every caller of new World(atlas, parameters), World.Generate and the static World.Load needs to move to creating a World and calling the instance methods or the coroutine. That probably includes the game's session or loading code, which I still need to find and check. Stale usings in neighbouring files that no longer need the old namespaces can go at the same time.

Tests should pin down how the configuration is built. With a null session and no registry value, each option's default is used and a numeric seed is drawn. A lobby value beats a registry value. An unknown item name falls back to the default. An option with neither a match nor a default is left out. A "Seed" supplied by an item's pairs is not overwritten by the lobby or random seed. Loading an output archive into an existing World should replace Atlas and WorldParameters and index the world. Loading a broken archive through Generate should raise WorldGeneratorException.